The parameters of AnalyseHeadingCorrection have misleading names. `maxSamples` actually caps how many velocity blocks are walked and feeds `summary.MaxBlocks`. `externalProgress` is just the progress sink. Callers and readers should see names that say what each parameter does, and the repair window and its test should keep calling the method correctly.

Today AnalyseHeadingCorrection takes `maxSamples` and `externalProgress`. The limit is compared against `blockIndex`, which is bumped once per velocity block that gets past the header checks and the exclusion filter, and the value is stored in `summary.MaxBlocks`. So the name `maxSamples` disagrees with the summary field it fills. `externalProgress` has nothing "external" about it; it is the only progress reporter and is called at 0, about every 100 scanned blocks (capped at 99), and at 100. I'll rename these to `maxBlocks` and `progress`. This is a pure rename: the conditions, the truncation flag and the reporting cadence stay the same.

Both callers pass these as named arguments, so they break at compile time and must be updated. One is the StndApp window's Task.Run call and the other is this heading-correction test. Other call sites that name these arguments probably exist elsewhere and still need a look. The XML doc's paramref should also point to `maxBlocks`. The test only needs its call updated, and it still pins the full-file case, maxBlocks 0, with no progress sink.